The game screen class is one huge source file that mixes drawing with game state and rules such as starting a new school, recounting buildings and working out the season. We want the class split across several source files so each concern lives on its own, with the shared game state and helpers reachable without holding a form instance, for example from dialogs and menus. The drawing code must keep compiling and behave exactly as before, with the same error-tracking codes and redraw logic. Imports that the drawing file no longer needs should go.

Today the drawing part of GameForm, in `_draw`, reaches game state through explicit `this.` qualifiers. It sets `errorFunc_` to progress codes like 5000, 5400, 10000 and the 10610–10760 range. It resets `OffScreenMode`, `RefreshMode` and `MapDrawFlag` when the form mode changes to a nonzero mode, and `MapDrawFlag` when the form mode changes or the camera changes by more than 20 in either axis. It calls `CheckSchool()` when `ObjecRefresh` is set, copies `KenkyuPoint` into `KenkyuRefPoint`, and at the end saves `ModeForm` and `MainMode` into `ModeFormZenkai` and `MainModeZenkai`. The file also imports `SerializeData` and `model.data`.

The need is structural. I am breaking GameForm into partial pieces: one for limits and data setup, one for game rules such as starting a new school, the date display, building recounts, the season and the seasonal BGM, and this drawing piece. In those pieces the rule helpers are static. `CheckSchool`, `SeadonChange` and `StartNewSchool` assign `MapDrawFlag`, `ObjecMax`, `ModeForm`, `KenkyuPoint` and the rest directly. Those fields are therefore static too, and `SubForm` reads `GameForm.StatusY` without an instance. A static member cannot be reached through `this.` in C#, so every `this.` on that state in `_draw` has to go, or the file stops compiling. The class declaration here must also become `partial`. All pieces need the same modifiers and base type, `MyFormBase`.

I drop the qualifier on every member here rather than sorting which ones turned static. For `errorFunc_`, `DebugObjecDraw` and `DebugAlphaDraw` I have not checked whether they end up static or instance. The unqualified name compiles either way, and writing the whole method one way keeps it readable. I keep `this.view_` in the `SizeY` line. `view_` is an instance member from the base form, and that line compiles as is. The other way would be to keep the state as instance fields and pass the form around. But the new helpers are meant to be called from places such as dialogs that do not hold the form, so static state with partial files fits better.

Edge cases are mostly about keeping behaviour identical. Each `errorFunc_` assignment keeps its number, so crash reports still point at the same spot. That includes the pair where 10720 and 10730 are assigned a second time. I am not touching that here. The reset conditions on `OffScreenMode`, `ModeFormZenkai` and the camera deltas stay character for character the same. `CheckSchool()` now runs as a static call, and in the new piece it recounts `KaishaPListMax` and clears `MapDrawFlag`. It must still run before `ObjecRefresh` is cleared. I also drop the `SerializeData` and `model.data` imports. I think nothing left in this file uses them, but I still need to confirm that no type in the rest of `_draw` or `_draw2` comes from those namespaces.

Other places need matching work. Every remaining `this.` on now-static members in the parts of GameForm I am not editing here has to be found, and so does any code that reaches these fields through a form instance. Instance fields that a static helper touches must be declared static in the piece that owns them. Each member must be declared exactly once across the partial files, or the build fails with duplicate definitions.

For verification, the project has to build with no static-through-instance errors. A test should start a new school, run a few frames of drawing and check a few things. A change of `ModeForm` must clear `MapDrawFlag`. `KenkyuRefPoint` must match `KenkyuPoint` after a draw. `ModeFormZenkai` must equal `ModeForm` once `_draw` returns. `ObjecRefresh` must be back to 0 after the recount.